AnimatorManager carries more than it needs. It exposes its Animator as a public field that anything can read or overwrite. It keeps its own copy of every state flag (dead, grounded, moving forward, bounce, climb, slide, roll, strop), and that copy can drift from the Animator's real parameters. It also quietly tolerates setups that should not happen: an Animator on a child object, or a missing player during state callbacks. I want a leaner manager. It should own its Animator privately, push flag values straight to the Animator, and fail visibly when a scene is wired wrong instead of hiding it.

Today Init looks for an Animator on the same GameObject and falls back to GetComponentInChildren if it finds none. Then it registers itself with every AnimatorStateCallBack behaviour. The eight boolean properties each store the value in a private field and also call animator.SetBool, so reads come from the mirror, not from the Animator. MotionEnterHandler and MotionExitHandler fetch PlayerController.Instance and return early if it is null before they dispatch on the state hash.

The problem is that this defensive layer hides mistakes. The animator field is public, so other code can set parameters or replace the reference, and then the cached bools no longer describe what the Animator is doing. The child fallback lets a prefab with a misplaced Animator work by accident. The null-player return makes a missing player look like a silent no-op during attack transitions. I plan to make the field private, drop the mirrored fields and getters so the properties only write, look up the Animator strictly on this GameObject, and let the handlers use the player directly. I prefer that to keeping the getters and syncing them from animator.GetBool: nothing here should need to read the flags back, and the Animator is the only source of truth.

The risk is in callers. Removing the getters and making the field private breaks the build anywhere code reads IsGround and the other flags, or touches animator from outside, so I still need to check every reference. I also need to confirm that each prefab that uses this component has its Animator on the root object. Otherwise GetBehaviours will throw in Init. The handlers will now throw if any Animator that uses these behaviours runs where PlayerController.Instance does not exist. That is probably only the gameplay scene, but any preview or menu use needs a look.

A test should pin down several things. Init on an object with a root Animator registers the callbacks. Setting each property writes the matching Animator parameter under the same name. Entering and exiting the attack state still triggers the player's particle calls. It should also confirm that a root without an Animator fails at Init rather than passing silently.